In the catalog search, an entry that matches a catalog tree node is dropped whenever no filter object has been resolved for it. The comment says either kind of match is enough. A tree-node match alone should still be handled and show up in the results.

In both search paths the code resolves a theCatalogTreeNode and a theFilter. The comment there says "One of both type was ok". Even so, the guard requires both to be non-null before it does anything. So when only the tree node resolves, the whole block is skipped and the entry is lost. The inner branch also reads theFilter.Type directly, which is why the outer check was probably widened to cover the filter in the first place.

I'll have the outer condition depend only on theCatalogTreeNode. The null check on theFilter moves into the Textphrase test, so a missing filter falls through to the non-textphrase path rather than throwing. The same change applies to both copies of this block. The else branch and anything later in the block still need a look to make sure they never dereference theFilter. Tests should cover a node-only match in both paths and check that Textphrase filters behave as before.